The export screen's document count ignores most of the filters the user set. It applies only the date range and always counts portal usage. The count shown before export should match the filtered set the user is about to export, so that users are not misled about how many documents they will get.

Today the export view model calls `Context.DocumentClient.GetExtendedCountAsync` with the user, project and service IDs. It passes a hard-coded `UsageType.Portal` and only `FilterStart` and `FilterEnd` from `NavigationParameter`. Everything else the user picked on the list screen is dropped: usage, statuses, category, filename, file type, the selected document, comment and result. So `docCount` can be far larger than, or otherwise differ from, what the export actually contains. The navigation parameter already carries these filters, so the fix is to forward them all to the count call instead of building a separate query.

I pass `FilterUsage` in place of the fixed portal value. `FilterCategory?.Name` and `Doc?.Id` need null-conditional access because those filters are optional. I name `result:` explicitly to avoid mismatching the positional arguments. I still need to check that the positional order matches the `GetExtendedCountAsync` signature. I also need to confirm the export request uses the same filters. A test should check that the count call receives each filter value, including the cases where category and document are null.